While drone detection runs in the background, the phone can go to sleep and scanning stalls, so alerts are missed. Detection should keep the device awake only while it is actually running, holding nothing when alerts are off and exactly one hold once the service is started.

The test already stops detection, waits, and checks that the screen reads "Drone alerts off" and that no vibrate or sound events occur. It then restarts via the "Start detection" menu, confirms "Scanning for drones", sees Drone1 detected, and checks that p.App.mService is true. Nothing pins down whether the CPU stays awake, so a scan running in the background can pause when the device sleeps. The fix is for the detection service to take a wake lock when it starts and release it when it stops. I am tying it to the service lifecycle rather than the activity, because the scan has to survive the activity going away.

The edge cases are a leaked lock after stopping and a second lock from a double start. So the test should assert zero held locks after detection is off and exactly one once it is scanning again. The fake phone probably needs a WakeLocksHeld counter that acquire and release adjust. I still need to look at how the fake phone models power management.